In the branch of the transaction handling that deals with Xkolb telephone-banking status transactions, the local variables have cryptic abbreviated names (tbstatus, tbrd). They make the code hard to read and review. It is part of a wider cleanup of unclear local names across the core project. The wanted outcome is descriptive names with behaviour left exactly as it is.

When a transaction satisfies IsXkolbTbStatusTransaction, the code fetches the telephone banking status from xkolbService. If the status is not None, one of two things happens. For Dissent, it deletes the telephone banking data for the bank contact. Otherwise it adds the status topics, gets or creates the related data record, writes the status string into TelephoneBankingSetupStatus, and calls InsertOrReplace. None of that is wrong. The only problem is that tbstatus and tbrd give a reader nothing to go on. I'll rename them to telephoneBankingStatus and telephoneBankingRelatedData, which match the service and method names they come from. A helper method or a typed wrapper would be more than this cleanup calls for. The same kind of rename is happening elsewhere, for example var_Result, result2 and gideGuid, so I'm keeping this one purely local and mechanical.

Both variables are local to this block. Nothing outside it refers to them, and neither new name collides with an existing identifier in scope. I'll leave the calls, the ConfigureAwait(false) usage and the branching untouched. No new test is needed. A clean compile confirms no reference was missed.